Two things are wrong in the fire protection book views. On a newly created entry with no officers assigned yet, the training buttons for the separate order officer and for the warden should simply say "Es sind noch keine Personen zugeordnet!". Today they do not reliably get there. Also, a recorded drill should appear in the data history under the user who recorded it, with its current entry text, so administrators can trace who created what. Changes made without a signed-in user must not be credited to that user.

In ucBrowser and in ucEdit the officer text boxes keep the stored PNR list in their Tag, and the names go in Text. Today the Tag is set straight from the row value: dr("BS_BSB_gesondert"), dr("BS_BsWart") and dr("persErinnerung"). On a fresh entry those columns are empty, so the Tag is probably DBNull rather than a string. The training handlers then likely fail when they read the Tag as text, and never reach the "no persons assigned" message. I could guard each consumer against DBNull. But there are several consumers, and the person dialogs also get these Tags. Storing .ToString in both places keeps the Tag always a string and fixes every reader at once. In ucEdit the Tag must still be read before the row value is replaced by display names, and that order stays as it is.

For the history, a drill saved through the view should leave an insert record: type I, field beschreibung, the entered value, and the signed-in user. The history grid should show the drill's current description. A later update by no signed-in user should not appear when filtering on user 1. The recording probably happens when rows are written, so even a direct insert in a test would now add tracking rows. HistoryIsFilteredByUserAndPeriodAndExportedToExcel therefore needs to clear t_fm_changetracking after its setup insert, so that only its own hand-made history is counted. I still need to check how the user name is formatted; it may carry a leading space.

The tests should pin down two things. First, a new row inserted with only rkv_id, jahr, brandtyp and link gives the "no persons" text for both cmdSchulungAuftrag and cmdSchulungBSBWart. Second, after saving a drill and updating it outside the app, the history filtered to user 1 contains the insert with the current description and no row whose new value is the later text.